In the yakata screen, the horizontal position of the OG3 level text and bonus text is taken from the window's vertical-position constant. The two labels should sit at a fixed horizontal offset of 40, independent of where the window is placed vertically.

Right now `flowYakata` sets `pos.x = cWinPosY` before placing both `m_TObjOG3LevelText` (with y at 70) and `m_TObjOG3BonusText` (with y at 20). Using a constant named for a Y position as an X coordinate is plainly wrong. Even if its value happens to be close to what's wanted, any later change to the window's vertical placement would shove these labels sideways. The same mistake turns up in other screens, where unrelated named constants stand in for literal values like -60, 100, 50 and 0.1, so I'm clearing out these borrowings together.

The direct fix is to write the intended horizontal offset, 40.0f, at both sites. I'm not adding a new constant: the neighbouring y values are already plain literals, so a literal x keeps the layout code consistent. The priority and the y values stay as they are. Other uses of `cWinPosY` in this file still need a look, to confirm they really mean a vertical position. A check should pin both labels to x 40, and should show they stay there when `cWinPosY` changes.